The formula token code in FlexCel.XlsAdapter refers to AsyncAction by its bare name. That name probably no longer resolves cleanly to the FlexCel.Core type, so the adapter fails to build or picks the wrong type. Every use must unambiguously mean FlexCel.Core.AsyncAction.

Right now, in the ProtocolOn case, the code casts the token to bare AsyncAction and passes it to RefreshPad, and RefreshPad takes that same bare name. The same pattern appears across the adapter: StartNewNode overrides, the abstract declaration in EscalateDialog, the OAuthViewModel base class, AnchorPoint1 and FillCollection, and IsOwnColumnReference. The likely cause is a second AsyncAction now visible from FlexCel.XlsAdapter, which leaves the unqualified name ambiguous or points it at the wrong type. Nearby code already writes FlexCel.Core.IsTypeFunction out in full, so I follow that style and qualify each use.

I prefer full qualification to a using alias. An alias would be per-file and easy to miss. Renaming one of the clashing types would reach well beyond this adapter. Every override and its abstract base must change together, or the signatures stop matching. The check is that the project builds with no ambiguity, and that ProtocolOn tokens still flow through RefreshPad as before.